The test where a page load is stopped before it fails relies on the /broken test page failing only after the stop click has landed. A 0.3 second delay leaves little margin. The page should fail later, so the test reliably covers a stopped load, not a failed one.

Today TestSite's /broken handler sleeps 300 ms. It then sets ContentLength64 one byte longer than the body, writes the body and aborts the response. The navigation test types 127.0.0.1/broken, presses Enter and immediately clicks btnRefresh, which during a load probably acts as stop. If the app or test harness is slow, 300 ms may pass before that click is handled. The load would then fail instead of being stopped, and Back would take a different path than the one the test claims to check. Changing the test alone cannot fix this, because the race is against the server's timing. Raising the sleep to 800 ms gives the stop click much more room.

Because the abort now comes later, the same test's wait after the stop must grow too. It goes from 1000 to 1500 ms, so the dropped connection has probably happened and settled before btnBack is clicked. The summary comment on TestSite has to say 0.8 seconds. The test should still show the h3 entry loaded, the refresh image restored and no progress bar.